The test device's description lists only activity files and a Map data type, so no test can exercise a map update that has to go into the place of the device's preprogrammed map. The fixture should describe that preprogrammed map as well, so the new interrogator flow can be tested end to end.

The device XML in this test fixture gives MassStorageMode two data types: FIT_TYPE_4 activities and a Map type under the Map path with the img extension. It has nothing that names the preprogrammed map. The new client test queues a map update that waits for user input, with the interrogator forced on through DORLEREN_FORCE_INTERROGATOR. It then expects the region chosen in the interrogator to carry the update into the place of the preprogrammed map. The install code probably looks up a data type to find that target, so this fixture has to declare one. I'm adding a PreProgrammedMaps data type that points at the same Map path, with BaseName gmapprom, extension img and InputToUnit.

I'd rather describe it in the fixture than hardcode the file name in the client. Real devices advertise this through their own XML, and the code should keep reading it from there. I still need to check how the parser handles BaseName and whether the existing Map entry changes the match order. The test should pin down that the update, once it moves on, targets gmapprom.img under Map.